The admin pages still build the recruitment screen through the old helper classes: GetHdh for admin checks and site-function flags, HdhAllXm for item labels, and HdhGetData for directory data. Those helpers are being renamed across the codebase, and the recruitment admin page must follow so that it still compiles and behaves the same. Nothing visible should change. The admin check, the column-management button for privileged admins, the publish button and the "所有职位" link should all appear exactly as before. The goal is one consistent naming scheme, so no page is left pointing at names that no longer exist.

In its load logic the recruitment admin page creates a GetHdh and calls AdminIsOk, SetValue("y") and SetBoolWebSiteFunction on it. It then builds the top bar from HdhGetData.GetDirData(callalorAllCs) joined with HdhAllXm.Glzx. The column-management button is added only when BeltedorGetFun.FunGetAdminQx() is less than 1 or GetHdh._boolDonforhdhzlmgl is set, and HdhAllXm.Lmgl supplies its label. The publish button and the "所有职位" link follow unconditionally.

The helper types are being renamed project-wide: GetHdh becomes GetBeltedor, HdhAllXm becomes BeltedorSetXm, and HdhGetData becomes HdhDataGet. The cert page, the generic admin page under AldaRa.Admin and the news-content builder are all moving to these names, so this page has to move too or it stops compiling. I'm doing a straight rename of the types and the local variable names, not adding an alias or adapter. The other pages already follow the pattern of naming each local after its type, and keeping a shim would leave two names for one thing, which is what this cleanup is meant to remove.

Edge cases are few because behaviour must not change. I'll keep the call order the same, with AdminIsOk before SetValue and SetBoolWebSiteFunction, ahead of GetGlyInfo.SetValue. The permission condition keeps its exact form, FunGetAdminQx() < 1 OR the zlmgl flag. HdhAdminMain, hdhRecruit, HdhStruct, HdhGetSub and BeltedorSetAn keep their current names here, since the other pages leave them as they are. I'll check that the renamed classes still expose the same members: Glzx, Lmgl, _boolDonforhdhzlmgl and GetDirData. Further down this file there are probably more uses of HdhGetData or HdhAllXm that need the same treatment, and I'll search the whole file and project for the old names.

For testing, the project should build with no references left to the old type names. Loading the recruitment page as a top-level admin should show the column-management, publish and all-positions buttons with the same labels and hrefs as before. A lower-privilege admin without the zlmgl flag should still not see column management.